The models wire shape for GET /api/models doesn't fit what OpenClaw's model catalogue reports. OpenClaw rows carry an optional display name and a "default" flag, and no reasoning or availability flag. The dashboard needs each model's title, whether it is the default, and whether it can be pinned to a session. An unavailable catalogue should also report its reason under a field named for that.

Today ChatModelItem carries a required Name plus nullable Reasoning and Available flags, and ChatModelsResult reports failure through Error. The OpenClaw chat admin service reads id, provider, an optional name, a "default" flag and contextWindow from models.list. A name can be missing, so the display field becomes a nullable Title. The default flag maps to a nullable Default, where true means default and null means not stated or not true. A non-nullable PinnedSelectable says whether a session can be pinned to that model. I won't keep Reasoning and Available around as always-null fields, because that would misstate the catalogue. Renaming Error to Reason on ChatModelsResult matches the controller's "Hermes is not reachable." text, which is a reason, not an error object, and it frees "error" for the set-model failure body.

These records are positional, so every constructor call has to change with them. That includes the OpenClaw listing, the controller's unavailable branch and probably the Hermes model path, which still needs a look. The serialized JSON keys change too, so the dashboard client must read title, default, pinnedSelectable and reason. A test should check that an OpenClaw row without a name gives a null Title, that a row with default true gives Default true, and that an unavailable result puts its message in Reason with an empty Models list.